The version-specific TFS libraries are drifting apart. Some still use the old JaltaNix namespace, and the 2010 and 2017 classes duplicate logic instead of sharing the 2012 implementation. All of them should build cleanly under SmartOffice and reuse the 2012 code, so fixes only have to be made once.

This file in the SmartOffice.TFSLibrary2012 namespace imports Microsoft.TeamFoundation.Common. It also carries aliases pinning AttachmentReference and DataReferenceType to SmartOffice.TFSLibrary and Constants to EVLENO.Utility. The aliases probably exist because those short names would otherwise be ambiguous with types brought in by the other imports. Across the library I am dropping the Microsoft.TeamFoundation.Common import. ConnectionInfo2010 and TeamProject2017 are being rebased onto the 2012 classes, and some 2012 members become protected so the subclasses can use them. Once that import is gone here, the ambiguity is probably gone too, and the aliases are just noise.

I'd rather remove the aliases than keep them defensively. Leftover aliases hide which namespace actually supplies a type. I still need to confirm that no remaining using, such as the TestManagement, WorkItemTracking or Framework.Common namespaces, also exposes a type named Constants, AttachmentReference or DataReferenceType. If one does, a real conflict needs an alias or a qualified name. The check is that the solution compiles without ambiguous-reference errors and that publishing and attachment handling still resolve to the SmartOffice types.